The enemy script for the fifth robot is hard to follow because its local variables have vague, reused names. The target search loops over `obj` and `o`, the parts drop counts down `num` and picks sprites with `ran`, and the shake coroutine uses `ran` again for a direction, with `vec` as the movement. The comments explaining the sprite index also refer to `ran`. I want these names to say what each value means, so the targeting, drop and shake logic can be read and changed safely. Gameplay must not change, and the comments should match the new names.

The script has three places where short local names hide what the values are. The target search goes through each number in `targetNumber`, fetches every object tagged "robot" plus that number, skips itself, and scores each one by the absolute `Mathf.DeltaAngle` between its own z rotation and the other object's, plus that object's `rimitRange`. The lowest score becomes `target`. Both the array and the loop element are called `obj` and `o`, which says nothing about their being candidate targets. The parts drop picks a count with `Random.Range(20, 30)`, so 20 to 29 parts, and counts it down in `num`. Each part gets a sprite from `ran`, read as `ran / 3` for the kind and `ran % 3` for the colour. The shake coroutine reuses the name `ran` for a value from 0 to 3 that picks one of four nudges of `moveLevel`, stored in `vec`, and then moves back by the negated vector.

The problem is readability, not behaviour. The name `ran` means two unrelated things in one class, and a reader has to trace it to learn that one is a flat index into `dropPartsSprites` and the other is a direction selector. I rename by meaning. The target loop becomes `targets` and `candidate`. The drop counter becomes `count`. The sprite roll becomes `spriteIndex`. The shake selector becomes `direction` and its vector becomes `offset`. The existing comment about `ran` covering `uniqueValue` kinds times 3 colours, with 13 giving kind 4 and colour 1, gets reworded around `spriteIndex` so it stays accurate.

I could instead pull the sprite lookup or the direction table into small helpers, or replace the nested ternary with an array of vectors. That would also make the intent clear. But it changes structure in code that several robot classes repeat almost line for line, and it makes a pure rename harder to review. The robot6 and robot7 scripts get the same `count` and `spriteIndex` names in their drop routines, along with similar renames of their own loops, so all three read alike. Keeping to renames means anyone can check the change by matching identifiers.

The real risk is collision. `robot5` derives from `enemyClass`. Before I choose `count`, `direction`, `offset` or `targets`, I need to check that none of them is already a field in `enemyClass` or in `robot5`. A local with the same name would compile, but it would shadow the field quietly and confuse the next reader. `target` is assigned inside the search loop and is probably a field, so I leave it alone, and `candidate` must not clash with it. Every use of each renamed variable has to change together. That covers the `Mathf.DeltaAngle` call, the `GetComponent<enemyClass>().rimitRange` lookup, the two-dimensional sprite indexing, the `while` condition with its decrement, and both `moveBy` calls with the positive and negated offset.

The numbers have to stay exactly as they are. That means `Random.Range(20, 30)` for the count, `Random.Range(0, 3 * uniqueValue)` with `uniqueValue` at 5, `Random.Range(0, 4)` for the direction, `moveLevel` at 0.008, `duration` at 0.05, and the 360 starting angle in the target search. Only identifiers and comment wording should move.

No test can show a difference in behaviour, so the checks are that the project compiles without new shadowing warnings and that the scene still runs the same. A useful check would confirm that the drop still produces 20 to 29 parts with sprite indices from 0 to 14. It should also confirm that the shake always returns the body to its rest position, and that the target search still picks the lowest-scoring robot other than itself.